In the order screens that share the FormOrden base (Recepción among them), pressing Tab in the product box sends the focus into the detail grid instead of on to the quantity. Under Mono an empty grid keeps Tab and Enter and throws when it loses the focus. Tab from the product should land on the quantity, as it already does in OrdenDeTesteo and Testeo.

The shared base form builds dgDetalle as a read-only DataGrid anchored on all four sides. It does not set TabStop, so the grid keeps the default of True and sits in the tab order. Moving forward from txtProducto can therefore land on the grid and not on txtCantidad. On Mono an empty grid holds on to Tab and Enter and throws once it loses the focus, so a user who tabs into it is stuck. The grid is only there to show lines. Lines are added and removed through the Agregar and Quitar buttons, so it has no reason to take the focus from the keyboard.

I could reorder TabIndex values or catch Tab in the product's key handlers, but that would have to be done on each screen built from the base. Setting TabStop to False on dgDetalle where the base creates it fixes every derived form at once, and a click still focuses the grid. The existing test should grow to cover Recepcion as well. It calls SelectNextControl from txtProducto and asserts that the active control is txtCantidad.